The XML doc comments on MoveAlongPath have a stray character, 団, between the triple slash and the text. It shows up in IntelliSense tooltips and in generated API docs, making them look corrupted. The same stray character appears in other files, such as the tween enums. The comments should read as clean English everywhere.

In MoveAlongPath, every summary line starts with "///" followed by the character 団 and then the text. This covers the class summary and the summaries for path, rotationOrientation, the distance property, Place and SetDistanceOnly. The compiler accepts it, but the character goes into the XML documentation output, so each tooltip begins with a meaningless glyph. Why it is there is unclear. It is the same character on every line, which points to one systematic fault, not scattered typos. So I remove only that character and keep the single space after the slashes, leaving the wording exactly as it is.

No logic changes. The fields, distance, Place and SetDistanceOnly behave as before. I leave the remaining wording alone, including typos in the tween file such as "bahavior", so this fix stays narrow. The same character appears in the tween PlayMode and WrapMode docs and in other files, so I fix them all together. Afterwards I should search the whole project for 団 to catch any that remain. A simple check is a build that generates XML docs, confirming the output contains no such character.